When a user is loaded together with their latest post, that post has no user attached. So `user.Status.User` is empty even though the post plainly belongs to that user. Callers need the nested post to point back at its owner, for example to read the screen name through the status.

Right now the `Status` property setter only stores the value in `statusField`. `SetStatus` also writes straight to `statusField`, wrapping the incoming `IStatus` in a new `Status`. The service nests the status element without its own user, so nothing ever fills in the post's user. Anything reaching through `Status.User` gets nothing back.

Deserialization probably goes through the property setter, and `SetStatus` is the other way in. I want one place to handle both, so I'm putting the back-reference in the setter: when the value is non-null, call `value.SetUser(this)`. Then `SetStatus` routes through the property instead of the field. A null status is simply stored, with nothing to link. I still need to confirm that `Status.SetUser` exists and accepts this user type. The existing parsing test should also assert that `users[0].Status.User.ScreenName` is "alice", so the link is pinned for data that comes from the service.